The metrics server address is hard-coded in the start-up code, so changing it means rebuilding. It should come from the application's configuration instead. Start-up also has to hand the logger's level to the download queue, which now takes a System.Diagnostics.TraceLevel.

Start-up currently sets Metrics.Server to a literal URL. It then assigns Log.LogLevel.Level, a Logger.Category, straight to BelbeTia.Downloader.Queue.DebugLevel. The tests now compare that property with TraceLevel.Verbose, so it is a TraceLevel. The plain assignment no longer fits. I will read the server from ConfigurationSettings.AppSettings["Metrics.Server"]. That matches the older configuration API this code base seems to use, although ConfigurationManager would avoid the obsolete warning. If the key is missing, the value is null. I still need to check how Metrics reacts to a null server, and I need to add the key to the app config.

For the queue, I will cast the category to TraceLevel. The command-line test maps -debug:4 to Logger.Category.Verbose, so Verbose is probably 4, the same as TraceLevel.Verbose. I should still confirm that the other category values line up too. The setup test should pin this down: after relaunch parameters containing -debug:verbose, the queue's DebugLevel should read TraceLevel.Verbose.